When the BOM export to Excel fails, for example because the content list is empty or the file cannot be written, the error escapes and can disrupt AutoCAD. Instead, the method should return its "未能将BOM输出到EXCEL文件" failure message for any such error.

The export method builds an XlsRow header whose title spans content[0].Count columns, then appends ".xls" to the location and calls ToFile. Everything is wrapped in a try, but the handler catches only Autodesk.AutoCAD.Runtime.Exception. The code comment admits that indexing an empty content list throws and that this catch does not handle it. That is an ordinary .NET exception, probably ArgumentOutOfRangeException. File I/O errors inside ToFile are likely .NET exceptions too. So the caller gets an unhandled exception instead of the failure string the method is meant to return.

I could add an emptiness guard before content[0], but that covers only one case and leaves the I/O failures open. Widening the catch to System.Exception covers every failure path with the existing message. I also update the comment so it says the catch now returns that message. A test should pass an empty content list and check that the failure string comes back rather than an exception.